The test fixtures for mines and for the ambient update-manager scene live inside one test class. Other test classes either copy the mine setup line by line or reach into that class for the ambient builder. These fixtures should be shared scene helpers that any test can use. That removes the duplication and the odd dependency of one test class on another.

Right now JobTests has a private static Mine helper. It builds a MineNew at a given x with a gravity-free Rigidbody, a "spikes" child, a "mine_collider" sphere, and a "MineExplosion" object as p_explosion. RuleTests repeats those same steps inline for its own mine. JobTests also holds a public static Ambient builder, and RuleTests points LevelExtra at JobTests.Ambient. Ambient sets up the Updater with its lander target "Magnet", a Rotator, a Swayer sine mover and an "Attracted" object. So one test class serves as a fixture library for another. I'll move both builders into the Scenes helper class next to the other scene builders. They keep the same bodies, minus the Scenes. prefixes and Ambient's local variable for the attracted object.

The builders stay behaviourally identical, so the existing assertions should hold as they are. Those are the rotation delta range, the nonzero sway, and the attracted object ending within 0.1 of the magnet. Every caller has to move over. In JobTests that means the mine chain test and the update-manager test. In RuleTests it means the mine setup, which then sets objectToDestroy on the returned mine, and the fifteen-calls fallback test.